An examiner's Availability list holds the busy gaps around their working hours, not the hours they actually work. A day with no working hours becomes a single 00:00–24:00 span. A fully open 00:00–24:00 day produces no entry at all. Anyone reading the list has to invert it to see when the examiner can be booked, and "nothing listed" means the opposite of what it suggests. I want Availability to list the examiner's working ranges for each day directly, with no entries on days they do not work, so the data reads the way its name says.

Today the weekday helper finds the newest row in ava that falls on the same weekday on or before curdate, then emits busy spans. If both Start1 and Start2 are null, it adds 00:00–24:00 and returns. If Start1/End1 is exactly 00:00–24:00, it adds nothing. Otherwise it adds 00:00 to Start1 when Start1 is after midnight. With a single pair it adds End1 to 24:00. With two pairs it adds the gap End1–Start2 and, when End2 is before 24:00, End2 to 24:00. The summary on GetAvailability also says it builds busy or unavailable spans. So the list is the complement of the working hours, and an empty list means "free all day", which is easy to misread.

I could keep the busy model and convert to free time wherever the list is read. That leaves the confusing meaning in place, though, and every reader would have to repeat the inversion. The row already stores the working ranges, so the simplest fix is to emit those ranges as they are. With no times set, I return without adding anything. Otherwise I add Start1–End1. If Start2 is null I stop there; if not, I also add Start2–End2. The zeroTime and endTime constants and the special case for a full-day range are then no longer needed. A 00:00–24:00 row simply becomes one span covering the whole day. I will update both doc summaries to say available spans.

On edge cases, the code keeps its existing assumption that Start1/End1 is filled whenever any times exist, following the comment "There has to be 1 entry in the Start1/End1". A row with only Start2 set, or with Start1 set and End1 null, would make the cast fail. The old single-pair branch already cast End1 this way, so that risk is not new. The second pair is different. The old code checked End2 for null before using it, but the new code casts End2 whenever Start2 is present. I should check whether the data can ever hold Start2 without End2. The newest-first lookup and the early return after the first matching row stay as they are.

The bigger impact is outside this helper. Everything that reads Examiner.Availability, or adds to it, probably treats entries as busy time. That includes the holiday and leave handling inside GetAvailability, which probably adds blocking spans to the same list, and whatever later checks an examiner against a requested slot. Each of these needs a look so it treats entries as free time. Holidays and leave may have to remove or trim available spans instead of adding to them. Otherwise the meanings get mixed in one list.

Tests should cover these cases. Working hours of 8–12 and 13–17 give exactly two spans, 08:00–12:00 and 13:00–17:00, on the home location and date. A single range starting at 9.5 gives one span beginning at 09:30. A day with no times gives no spans. A 00:00–24:00 row gives one full-day span, where before it gave none. The newest matching weekday row should still win over older rows.